The dashboard form screen has no way to open an attachment that belongs to the form. The page expects to open it through "data:attachment", but nothing supplies the file's name and data. We want a command the page can call with the attachment's JSON. It should get the file from the offline copy when offline attachments are on, and from the server otherwise. If the file cannot be fetched, the attachment error should show. Separately, submitting a second form from the same screen does not make a new outbox entry, so earlier submissions go missing from the outbox.

Today the dashboard form view model can submit forms and upload attachments, but it cannot serve an attachment back to the page. The page opens attachments through "data:attachment" and reads the file name, data and error state that the security service holds. So what is missing is a command that fills those three values: AttachmentFileName, AttachmentFileData and AttachmentViewError. The view model has no dependency that can fetch an attachment from the server. IWorkItemServiceProvider already has GetAttachmentData, which takes the user session configuration and a FormAttachmentData. Rather than adding a second fetch path to the fill-form provider, I inject that provider into the constructor and keep it in a field next to the others.

The new ViewAttachment command is bindable and takes the attachment as a JSON string with Id, FileName, FilePath, StorageType and Settings. I deserialize it into FormAttachmentData. When IsOfflineAttachmentSupportEnabled is set, I look the file up in formAttachmentDao with GetAllAsyncWithFileName, using "=" on the file name, and take the first match. Otherwise I ask the server and unwrap WorkItemAttachmentData from the result, allowing the result itself to be null. The command creates a fresh CancellationTokenSource so the fetch gets a live token.

Errors matter more than the happy path here. Malformed JSON, a lookup that throws, or a network failure are all caught and logged, and `found` stays null. After the try block I always write the security service fields. A missing attachment clears the name and data and sets AttachmentViewError. An attachment that exists but has empty FileData also sets the error, so the page never opens an empty file. ShowLoader is turned off at the end in every case, the same way the upload path already ends.

The second problem is in the submit flow. After a submission, the view model lowers the draft count by one for a former draft and prepares to return to the work item list, but it still holds `this.submission`. The next SubmitForm from the same screen then probably reuses that object, so it replaces or updates the first outbox item instead of creating a new one. I clear `this.submission` right after handling the previous status, before the work item branch. That way the next submission starts fresh whether or not a work item is attached. DraftCount still uses `previousStatus`, which is read before the reset, so that stays correct.

Adding a constructor parameter means every place that builds DashboardFormViewModel needs the extra argument. That is probably the dependency registration and any test setup, and it still needs a look across the project. The XML doc for the constructor gets the new parameter described.

For tests, a scenario that submits a form, then submits another from the same form screen, should see OutboxCount reach 2. The outbox should then list two entries both titled "Expense claim" instead of a single one. For attachments, a test should check three cases. With offline support on, ViewAttachment on a stored file fills the name and data and leaves the error false. A name with no match sets the error and clears both values. Malformed JSON does not throw out of the command and also ends in the error state with the loader off.